The firmware manifest server address is hard-coded in the firmware info manager, so the launcher and BrinoRex cannot be pointed at another server without a rebuild. Also, reading firmware info from the server throws when the download fails and no manifest.xml is on disk. Callers should get a clean "no releases" result in that case, not an exception.

Right now mServerUrl is a fixed string. readInfoFromServer ignores the result of downloadManifestFile and then calls FromXml on MANIFEST_LOCAL_PATH. If nothing is on disk, or the file can't be read, that call throws into the caller. I'll read mServerUrl from the app setting "firmwareServerUrl" through SharedGlobal.SettingsManager.GetAppSetting and keep the old address as the fallback. That is the same key the launcher's Settings already declares with that default, and the key FWUModel reads, so everything agrees on one server.

I'm catching the exception inside readInfoFromServer rather than making every caller handle it. I log the message, set releases to an empty Releases and mReady to false, and the method returns false. Callers that expect a non-null releases object won't break. I still need to check that Releases has a usable parameterless constructor with empty collections. Tests should cover three cases: no manifest on disk returns false with empty releases, a corrupt manifest does the same, and a configured setting changes the URL that is used.